The helper that builds friendly names for the sorted UART ports is spelled "CreateFirendlyName", and the typo appears at its definition and its call site. It should be spelled correctly so the code reads cleanly and searches for "Friendly" find it. Behaviour must not change.

The main flow reads the instance paths, gets the current port numbers, sorts the settable ports, builds friendly names from `_setablePortNumber` into `_friendlyName`, and applies them with `ChangePortParameter`. The static method doing the naming step is called `CreateFirendlyName`, with "r" and "i" swapped. That is purely a spelling slip. It makes the name hard to find when searching and looks careless next to the correctly spelled `_friendlyName`.

I'm renaming the method to `CreateFriendlyName` and updating its one call in the main sequence. The signature, the foreach over `setablePortList`, and the body stay as they are. Since it is a private static method, nothing outside the class should depend on the old name, but a quick project-wide search is worth doing to confirm there are no other references. There is no behaviour to test here. A successful build is the check, and existing runs should produce the same friendly names as before.